The snapshot dialog for a machine can create snapshots and remove them from the row menu, but there is no way to change an existing snapshot's name or description. The row menu already offers a Modify entry, yet choosing it does nothing. Users who mistype a name or want a clearer description have to delete the snapshot and take a new one, and that loses the original state. Choosing Modify should open the same name/description form the dialog uses for creating, filled in with the snapshot's current values. Saving should update that snapshot in place and confirm the change.

Right now `ContextMenuItem` reacts only to `SnapshotContextMenuEnum.REMOVE`. For any other menu type it returns early, so MODIFY is a dead entry. The create form is controlled by `IsCreateMode`, and saving always builds a `SnapshotCreateRequest` for `_machine.Id`. It sends that request through `_snapshots.CreateSnapshot`, reports "Machine.Snapshot.Created", calls `CancelCreate` on success, and refreshes. `SnapshotUpdateRequest` used to carry nothing beyond `BaseRequest`; it now has `Id`, `Name` and `Description`, so the service can finally receive an edit.

I could build a second form for editing, but the fields are the same two strings and the validation and Trim handling are the same too. So I'll reuse the create form and track which snapshot it targets in a private nullable `_modifyingId`, set to null when the form is creating. On MODIFY I look the row up in `Snapshots` by `item.SnapshotId`, copy its Name and Description into the form fields (null falls back to empty), set `_modifyingId`, and turn on `IsCreateMode`. The save path then branches on `_modifyingId`. With an id it sends a stamped `SnapshotUpdateRequest` through `_snapshots.UpdateSnapshot` and reports "Machine.Snapshot.Modified". Without one it keeps the current create call. Both branches still go through `Report`, close the form on success and refresh afterwards. That localisation key, and the `UpdateSnapshot` method on the service, probably need adding or checking elsewhere.

The main risk is stale state. If a user opens Modify, cancels, and then presses Create, the form must not quietly update the old snapshot. So `ShowCreate` and `CancelCreate` both clear `_modifyingId`. Because `CancelCreate` runs after every successful save, the id is also cleared once a modification succeeds. When a save fails, the form stays open with the id still set, so the user can retry. If the row has vanished from `Snapshots` before the menu fires, the lookup fails and the code falls through to the REMOVE check, which returns, so nothing happens. The empty-name warning applies to both paths, since validation runs before the branch.

Tests should cover several things. Choosing MODIFY should fill the form from the selected row and enter create mode. Saving in that state should call `UpdateSnapshot` with the right Id and trimmed values, and never `CreateSnapshot`. Cancelling, or choosing Create afterwards, should lead to a create request, not an update. REMOVE should keep its confirm-then-remove behaviour.